The shared test scene setup enters the scene without the mission list the server sends on entering. The mission list keeps its done flags across logins until that list arrives, so any test other than the one mission-window test can start with stale mission state from an earlier test. Entering the scene in tests should match what the server sends: every mission starts not done.

Right now EnterScene sends the skill bar and then creates the elder NPC and the rest of the scene. It never sends a GC_MISSION_SYNC_LIST. Only TheMissionWindowListsTheAcceptedMainMissionWithItsTrace sends one, with 128 zero DoneFlag entries, right after it enters the scene. The client's mission list does not clear its done flags on a new login; it waits for the sync list to overwrite them. So a test that marks a mission done leaks that flag into later tests that never resync. Test order then decides the result, which is fragile.

I'll move the sync into EnterScene, after the skill bar and before the NPCs are created. I'd rather have the setup copy the server's real entry sequence than reset the list through some test-only path. With that, the mission-window test only needs to send its main mission through GC_SYNC_COMMONDATA. I keep a short comment in EnterScene explaining why the packet is there. I should still check whether any other test sends its own sync list after EnterScene; one that does will just overwrite the empty one, which is harmless. What the tests pin down is that every test enters with no missions done, no matter which tests ran before.